The method that builds delete requests for a set of processing persons creates every new request through a local factory named `c`. The name says nothing about what it builds, so anyone reading the event, name, gender or family batching loops has to scroll back up to learn that each call starts a fresh, empty update container request. I want that factory to have a name that states its purpose, so the batching logic reads clearly where it is used. This is a readability cleanup only: the requests produced, how they are batched, and what gets sent must not change.

Right now the method returns early when `processingPersons` is null or empty. Otherwise it defines a `Func<API3UpdateContainerRequest>` called `c` that returns a new `API3UpdateContainerRequest` whose `Container` holds an empty `Persons` list. For each person it walks the events, names, genders and family relations. For each non-empty collection it calls `c()` to start a request, adds a `Person` marked `UsEnum.E` as a bare container, and resets `j` and calls `c()` again when a batch is full, after adding the finished request to `requests`. The factory is called in eight places: once to open each of the four collections and once inside each of the four rollover branches.

Nothing here is broken. The problem is that `c` is a one-letter name for something used eight times in four nearly identical blocks. In a rollover branch, `req = c();` tells the reader nothing, while the nearby `currPerson = new Person() { ... }` lines are explicit. The batching is the hard part of this method, and it should read at a glance, not need a look back at the top of the method.

I am going to rename the local to `newRequest`. It reads naturally at the call sites, `req = newRequest();`, and says that each call gives a fresh request. I considered removing the lambda and writing the object initializer at all eight sites. That would repeat the nested `Container` and `Persons` setup and make it easy for one site to drift. I also considered pulling it out into a private method. But it is only used inside this method, so a well-named local keeps the scope tight and changes the least. This matches the other naming cleanups I am doing next to it: the `ForEach` lambda parameter becomes `person`, because it really receives a person, not a gid, and `staticLockObject` becomes `unlinkingTreeLock`, after the `unlinkingTree` flag it guards.

The only real risk in a rename is missing a call site or clashing with another name. I need every `c()` in the method changed, including the ones inside the rollover branches, and I need to check that `newRequest` does not shadow or clash with any other local, field or parameter in scope. The compiler will catch a missed site or a clash, since an old `c()` would no longer resolve. Because each call still runs the same lambda body, the shape of each request, with its empty `Persons` list and the `E`-marked container person, stays exactly the same.

No new test is needed for the rename itself, but existing coverage should still pass without changes. Tests that matter pin down that a null or empty person set produces no requests. They also check that each non-empty category of a person becomes its own request, with the container person marked `E` and only that category's list filled. Finally, they check that going past the batch limit starts a new request with a new container person, not one that grows past the limit.